The end-of-day popup never says "Danger" when the carbon, energy and waste total is exactly 20. The "Warning" check only covers totals under 20 and the "Danger" check only covers totals over 20, so 20 itself falls between them. A total of 20 or more should show "Danger", so players are not told things are fine when they are at the limit.

In A_Controller's end-of-day popup logic, "Warning" fires when i_Energy + i_Carbon + i_Waste is below 20 and "Danger" fires only when it is above 20. At exactly 20 neither fires, so the popup shows whatever an earlier branch left, or nothing. The fix is to make the danger test inclusive (>= 20), which closes the gap and leaves the "Warning" check alone. Moving the boundary into the warning branch instead would contradict the intent that 20 is already dangerous. The existing game test encodes the old rule with `sum > 20`, so its expected-label ladder must use `sum >= 20` as well.

I also want a focused test that reaches a total of exactly 20 and checks that the popup reads "Danger". It should start a game, buy, fit a few units, end the day, and then assert the summed counters together with the popup text. Asserting the sum alongside the text makes sure the test really hits the boundary and is not passing at 21. While setting up fits I am also fixing A_Unit's neighbour lookup. Indices 2 and 3 read (x±1, y+1), diagonal cells, instead of the horizontal (x±1, y). That probably affects how fitted units connect, so it matters for getting a reliable count.